The birthday format constant in the utility class has a stray lowercase letter in its name, BiRTH_DAY_FORMAT. That breaks the project's all-caps constant style and makes it harder to search for. It should be spelled consistently, with no change in behavior, as part of the wider cleanup of misspelled identifiers.

The private constant holds "{0}/{1}/{2}". BirthDayFormatter is its only user here. It pads the year to 4 digits and the month and day to 2 digits with '0', then joins them with slashes. The name BiRTH_DAY_FORMAT has a lowercase "i" in the middle of an otherwise upper-case identifier. Other constants nearby and across the project are fully upper-case. Sibling files are getting the same kind of cleanup: RESPONCE to RESPONSE, SELIF to SERIF, PLAYR to PLAYER, CHARACTOR to CHARACTER.

The fix is just a rename of the constant and its one reference in BirthDayFormatter. I'm keeping the format string and the padding logic exactly as they are. The constant is private, so nothing outside the class can depend on the old name, and no call sites elsewhere need updating. Compiling the file is enough to confirm the rename is complete. A small test could check that BirthDayFormatter("1", "2", "3") returns "0001/02/03", to confirm the output stays the same.